The audio flow direction values and the event and command identifiers in the video module use names that don't match the rest of the codebase's naming. Input/Output should become Capture/Render, and the event and command identifiers should follow the casing used by the wire protocol. This keeps validation, messages and doc comments consistent everywhere.

Today `AudioDeviceFailedEvent` passes `VideoModuleEvent.AudioDeviceFailed` to its base. It accepts only `AudioDataFlow.Input` or `AudioDataFlow.Output` and throws an `ArgumentException` for anything else. Its summary comment describes that same rule. Once the enum members are renamed to `Capture` and `Render`, and the event member becomes `audioDeviceFailed`, this constructor, its check and its comment all have to follow. The comment also has to stop naming values that no longer exist. I keep the same check style with `In` rather than switching to a range comparison, because the sibling events and `SpeechDetector` use the same pattern. The behaviour stays the same: two accepted directions, and an invalid flow throws with `nameof(dataFlow)`.

The same edit has to reach the other event classes, `SetAudioDeviceCommand`, `AudioLevelReporter`, `AudioLevelSession` and the pipeline setup. There may be more call sites, and compiling will catch any I miss. Tests should confirm that Capture and Render are accepted, and that any other flow value throws `ArgumentException` naming `dataFlow`. They should also check that the serialized event identifier matches what the protocol consumer expects, since that casing probably reaches the wire.